The spring connectivity arrays on MainForm are called S_i and S_j. Anyone reading the damper import, the frame import or the solver has to guess which array holds a spring's first node and which holds its second. I want these, and other cryptic members touched in the same pass, renamed so the names say what they hold. The input class should be able to span several source files so setup code can live on its own. Behaviour must not change at all: every damper and frame model must produce exactly the same springs and end nodes after loading.

The damper loader reads each damper line and turns it into springs. When the parameter's type is 501 (or the other type in that condition), it builds two crossing springs at SprInc-1 and SprInc. The first node match bumps SprInc by 2, guarded by fjInc. The nodes are picked in one of two ways. One is the plan-distance test, squared distance under 0.001 with a z offset between 0.001 and 0.2. The other is a full 3D distance test, used when the end points differ in x or y by more than 0.001. Every other damper type reserves a single spring at SprInc+1 and fills it the same way. The i end writes S_i, PointIndex1, ParmID and MemberType. The j end writes S_j and PointIndex2.

The problem is mostly readability. S_i and S_j are declared together on MainForm next to ParmID and MemberType. They are used from the damper loader, the frame loader, and probably from the solver and drawing code. Nothing in the names says "start node" or "end node". Renaming them to StartNode and EndNode matches the PointIndex1/PointIndex2 pairing and the comments already written around the damper code. I'll do the related renames in the same sweep: f_ele becomes frameElementType, and MainForm's private msf becomes movingStartFloor.

I could leave the old fields in place and add descriptively named properties that forward to them. I prefer a real rename. Two names for one array invites half the code using each, and the point is to get rid of the old name. These are public static fields, so every missed use becomes a compile error. Reflection or string-based lookups of the names would not be caught that way. Probably there are none, but I still need to search for them.

I also want the array allocation and a few static settings in a separate file for input. That means the class must be declared partial in every file that defines it, including the damper file and the frame loader. Otherwise the compiler sees a duplicate type. The new part declares flr, xml_bx, xml_by and their counters. I need to check that none of those already exist in another part of input, or they will clash. Its init_array allocates StartNode and EndNode with springs+1 slots to keep the 1-based indexing the loaders rely on.

This must be a pure rename, so the risky spots are the places where it is easy to slip. The two-spring branch writes to SprInc-1 for the first spring and to SprInc for the second, and those offsets must stay exactly as they are. In the single-spring branch, when no node matches, the arrays are left untouched at the reserved index. The comment there names S_i and S_j, so I'll update its wording, and the behaviour stays the same. Some of the other MainForm consumers are outside the loaders. I haven't looked at them yet, so I'll let the compiler list them and check them one by one.

For testing, the build itself catches most mistakes. Beyond that, I want a load-and-compare check. It should load a model with a type-501 damper, another damper type, and a type-3 frame element, then dump StartNode, EndNode, PointIndex1, PointIndex2, ParmID and MemberType for every spring. The dump should match the same values from before the rename. It should also confirm SprInc ends up at the same count.